Callers that add equipment have no single answer to two questions: may equipment be added under a given host (a system node, a group connection or a parent equipment), and how should a catalogue type's serial number be handled? Both answers need to come from the shared data layer so that every caller treats equipment the same way.

The data layer already has UnavailableSerialNumberEquipTypes and the EquipTypeMakers lookup, but nothing combines them into one answer. That leaves each caller to decide on its own whether a serial number exists for a type. I am adding a static GetSerialNumberAvailability(connectionType, code). Types in the unavailable set get NotAvailable, hidden and not editable. Every other type gets its maker's SerialNumberType, or Unknown when the code has no maker, and that value is shown and editable. The connection type is accepted but unused, because no connection-specific rule exists yet. Keeping it in the signature means a later rule does not change callers.

AllowAddEquip(host) returns true for any host for the same reason: no rule exists today. The SerialNumberAvailability constructor's flag sets Visible and Enabled together, and I pass it explicitly in both branches rather than rely on its default. Tests should pin down three cases: a code in the unavailable set, a code with a maker, and a code without one. Callers still need a look so they use these helpers.